Preferences set under File > Preferences do not reliably take effect. The NMEA trigger, the low-power timeout switch and the log folders chosen in the dialog may not be what acquisition, replay and recording actually use. They should also still apply after a restart, even when the program starts from a different working folder. Saved preferences should be the ones in force, now and on every later start.

In this file, three places read the settings through an unqualified `AppSettings.Settings`: the NMEA trigger passed to `GetCommandIdPattern`, the `LowPwrModeTimeOutEnable` check that picks timer-driven sequence handling, and `ApplicationLogFile`, which builds the `Record_…` live recording path. Code inside `namespace AlraLio` probably resolves that bare name to a different settings type than the one loaded at startup and saved by the dialog, `Tools.AppSettings`. So the reads and writes can land on separate objects. The preferences form, the NMEA parser's sequence counter and the recorder's log path use the same unqualified form and need the same fix.

I'm qualifying every read as `Tools.AppSettings.Settings` so there is one source of truth. Deleting or renaming the other type would also work, but that touches more code whose other users I still need to check. Qualifying the call sites is narrower and leaves no ambiguity.

A test should open `FormPreferences`, set `TB_NMEA_TRIGGER`, and click save. It should then confirm the value is in the settings the program reads, switch the working folder, reload, and confirm the value persists. A similar test for the proxy dialog is worth adding, since proxy settings should also apply from startup.